When an entity's components are deserialized, a component whose type lives in an assembly other than the core library or the calling one does not resolve. The loader then skips it, and the saved data is lost. Component types from any loaded assembly should resolve by their stored type name.

Right now the loader reads each component's "type" token with ToObject<Type>(). That conversion probably goes through Type.GetType-style lookup. For a name that is not assembly-qualified, that lookup only searches the calling assembly and the core library. Components defined in plugin or game assemblies come back null, and the existing skip logic treats them as unknown, so they are silently dropped.

I'll read the token as a string and resolve it myself. I try Type.GetType first, which keeps assembly-qualified names working. Then I walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType(name) on each, returning the first match. A missing token gives null, which the existing skip path already handles. If two assemblies define the same full name, the first one found wins, which is ambiguous but acceptable. A test should load a component whose type is in a separate assembly and stored without assembly qualification, and check that it comes back rather than being skipped. A second test should check that an unresolvable name is still skipped.